The template gallery lists every package in the library folder, whatever kind of item it holds. On a fresh install, the connector's gallery, which disclaimer policies pick from, shows an "Auto Responses" category next to Disclaimers and Signatures. Opening one of those templates as a disclaimer fails, and its preview throws. Each gallery should list only packages of its host's kind. The connector should show Disclaimers and Signatures, and the auto responder's gallery should show only the Auto Responses templates. Packages that name no item type should still be listed.

Right now, AddPackage builds a TemplateReader for the file and drops the package only when the reader is not valid. Any valid package is then filed under the name and category its manifest gives. Nothing compares the package's kind with the host's, so auto responses reach the disclaimer gallery. The package's root manifest.xml can carry a GalleryItemType element with a Guid, and the host exposes ItemType. A host that serves several kinds implements ITemplateGalleryHost3 with ItemTypes.

I plan to add a check beside the validity test. It opens the file as a ZipArchive over a DiskFile and, if manifest.xml exists, loads it with XmlDocument. It reads GalleryItemType from the document element. It accepts the package when no type is named (Guid.Empty), or when the type is in the host's list: ItemTypes for an ITemplateGalleryHost3, otherwise the single ItemType. Keeping the untyped case accepted keeps older packages listed. A package with no root manifest also counts as the host's kind here, and the reader's own validity check still applies to it. I reuse TemplateReader.FileExists and OpenArchiveReadStream so archive access matches the reader's. I haven't confirmed that a malformed Guid or bad XML is caught; it would probably throw out of AddPackage, which still needs a look.

The gallery tests have to change. The fresh-install test should expect only Disclaimers and Signatures in the connector's gallery. It should also check that the auto responder feature's gallery has the single Auto Responses category with its four templates. The render-all test no longer needs to skip Auto Responses. The wizard's template tree should show two categories.